When a user activation request is sent to the remote service as JSON, any character outside plain ASCII, such as an accented letter in a name, is sent as a question mark. The receiving side then stores corrupted data. Non-ASCII text should reach the service intact, and the declared request length should match what is actually sent. Separately, an unexpected (non-ODBC) error during the update button's handling is not logged and not shown to the user. Such errors should be logged, and the page should show an error message.

Both places that post JSON build an HttpWebRequest and set ContentLength to json.Length. They then write through a StreamWriter using Encoding.ASCII. The comment admits that the length counts characters and only matches bytes because ASCII writes one byte per character. So ASCII is what keeps the header honest, but it also turns every non-ASCII character into '?', which is the corruption we see.

The obvious alternative is to keep ASCII and escape non-ASCII characters in the JSON. That would spread into however the JSON is built and would still hide the real mismatch. I would rather write UTF-8, which is the default for application/json, and compute ContentLength as Encoding.UTF8.GetByteCount(json). The writer has to be a UTF8Encoding constructed with false so that no byte order mark is emitted. Otherwise the stream would carry three extra bytes beyond ContentLength, and a BOM in a JSON body can also trip up parsers. For pure-ASCII payloads the bytes and length stay exactly as before, so existing traffic is unaffected. I need to apply the same fix to both request sites and update the comment.

In btnUpdate_Click only OdbcException is caught. I will add a general Exception catch after it that logs through exp.WriteToLog with the same event tag. It also makes lblErrorMsg visible, sets its text to an error message, and colours it red. A test should send a payload containing multi-byte characters and check that the received bytes decode to the same string, that no BOM is present, and that ContentLength equals the body byte count.